The bill-choosing dialog (HlPbForm) has no test confirming that a query actually fills its grid with the bills the query matches. We want coverage showing that searching by lot number with the date filter off lists exactly that stored bill. That way a regression in the dialog's query or binding gets caught.

The tests around this spot already cover how bills offered for a schedule are bound by delivery date. Nothing drives HlPbForm end to end, though. That is the dialog where a user types a lot number, optionally ticks cbWithDate, presses the query button and picks a row from dgvProductBill. I want a test that stores a bill under a fresh lot, then opens the form and sets txtLotNo to that lot. It clears cbWithDate and fires btnQuery_Click through the existing Click helper. Then it reads the grid.

The lot gets a fresh GUID-based suffix so earlier runs or other tests in the shared store can't add matching rows. That lets me assert the exact sequence rather than just "contains". The date filter is turned off because StoredBill is given null, probably for the delivery date. The new-row placeholder has to be skipped. The value should be read from lotNoDataGridViewTextBoxColumn, so the test pins the binding as well as the query. The form must be shown first so its controls are created before Controls.Find runs.